The monster does not move on its own. Its body stays in place even when a target is set, so it can never close the distance to an enemy. The attack is also too narrow: it only damages the single current target, and only by searching upward from that one object. What is wanted is a monster that walks along x toward its target, at a speed that grows with how fast its limbs bend. It should also damage every killable part of any tagged object within range, while never hitting its own parts. Without this, the monster scene cannot play out as a real fight.

Right now MonsterMind's Update ticks down both cooldowns and picks currentTarget, and that is all; nothing ever moves the body. PerformAttacks checks the distance only to currentTarget. It then takes one Killable through GetComponentInParent on that target. So a target whose Killable components sit on child limbs is not damaged properly. Any other enemy nearby is ignored, even if it is well within range.

For walking, I'll add a walkSpeed field, documented as speed per unit of limbBendSpeed. Each frame I'll sum limbBendSpeed across the body's Limb children and set the body Rigidbody2D's horizontal velocity. That velocity is the x offset to the target, clamped to -1..1, multiplied by walkSpeed and the summed bend speed. Clamping gives a slow-down inside one unit, so the body doesn't overshoot. The y velocity is kept so jumping and gravity still work. If the body or target is missing, or no limbs bend (sum is zero or less), I leave velocity alone rather than forcing it to zero. That way other controllers can still drive it.

For attacks, I'll loop over every object tagged attackTag within attackRange of the body. I'll damage each Killable under it with GetComponentsInChildren. I'll skip any Killable whose parent MonsterMind is this one, since the monster's own parts may share the tag. The scene setup needs a larger attackRange (3) so the monster can actually reach Enemy1. Killable should probably reset hp to maxHP in Start, because a difficulty adjuster may raise maxHP during Awake. The test should show the body moving right under input, reaching Enemy1 within range, and Enemy1's hp dropping by exactly attackDamage. It should also check the attack cooldown, and that enemies start at their adjusted hp.